In the table-rendering loop, the local that records whether a row had any column written is called `flag`. The name says nothing about what it tracks, so the rule that a row is only terminated when something was drawn is harder to read. It should get a descriptive name, with no change in behaviour.

The loop runs once for each row up to `currentRowId`. For each row it walks `columns.Values` and calls `WriteValue` for every column, setting `flag` to true each time. After the columns it appends " |" plus a newline only when `flag` is set. So `flag` really means "at least one column was drawn in this row", which the nearby comment already says. I'll rename it to `anyColumnDrawn` so the condition reads the same way the comment does. The same kind of renames of `num`, `flag` and `ii1` locals are being made elsewhere in the codebase.

This is purely a rename: the loop bounds, the empty-string fallback for values, and the trailing `sb.Append('-', stampLength)` all stay the same. The edge case worth keeping in mind is an empty column set. Then nothing is written for any row and no row terminator appears. Existing output tests, or one rendering a table with no columns, should give identical text before and after.